When the server closes a TCP connection, the Connector does not report it. A zero-length read is treated as success, so the error callback never fires and game code keeps thinking it is connected. A peer close should reach the error callback as a socket error, once, the same way a refused connect does.

In Connector's receive completion, a socket exception is passed to ReceiveResult with its error code. A read of length 0 falls through to the plain ReceiveResult() success path. The comment there says it "still reports success and posts another read." A closed peer therefore looks like an idle but healthy link. The fix is to check for length == 0 before the success call, report SocketError.Disconnecting through ReceiveResult, and return without posting another read. Reusing the existing error path, rather than adding a separate close callback, keeps one channel for all failures. That path probably also clears m_blConnected, which still needs a check.

The test extends the refused-connect case. It starts a loopback TcpListener, accepts the client, and closes it at once. It then waits for the first report and steps the host a few more times. It asserts that exactly one Disconnecting code arrives and that m_blConnected is false. This pins down that no extra read re-fires the error.